Quitting from the Lobby or MultiPlayer scene, and going back to the lobby from in-game, always fires on the second press. The number of presses needed should be configurable, so that a stray double press does not drop the player out unexpectedly.

In QuitChecker, each press bumps m_PressCount. The first press shows Localization.TipsQuit and stamps m_PressTimer. Any later press, via `m_PressCount > 1`, reports the quit for the Lobby or MultiPlayer scene and exits. So the threshold is fixed at two. InGameBackToLobbyUI has the same shape with m_CurrentCount and BackToLobby. I want both to compare against a field, m_QuitCount, using `>=`. That way a count of 2 keeps today's behaviour, and higher values need more presses inside the window.

Edge cases matter here. Presses between the first and the m_QuitCount-th do nothing, and the window reset logic has to still clear the count. A value of 1 or less would still fire only on the second press, because the first press always takes the tip branch. The field needs a sensible default, probably 2, and both components need it declared. A test should confirm that quit fires exactly on the m_QuitCount-th press and not before.